HammerRule should compile and serialize the same way as the other shop rules and serializable components. The project is moving off the ElvaRen.Framework.PPLinq namespace, and the native-instance construction path now expected of Unity-serializable types is missing from this class.

Today HammerRule imports ElvaRen.Framework.PPLinq and declares no constructors of its own, so it only gets the implicit default one. Sibling types such as MultiplierHUD, Lemmy and ItemEffect now declare an explicit public parameterless constructor and a protected internal constructor taking System.UIntPtr that chains to base(dummy). HammerRule derives from OfferRule and implements IUnitySerializable, so it probably needs the same pair, assuming OfferRule exposes the matching base constructor. That assumption still needs checking. The purpose of the UIntPtr argument is unclear to me, but I keep it to the same shape as the others.

For the import, I point the PPLinqEnumerable alias at System.Linq.Enumerable, matching the other files, rather than inventing a new shim. I still need to check that CreateItem's query calls resolve and behave as before. A test should construct HammerRule both ways and confirm CreateItem still picks an item.